The task reward path that grants a random new spirit to the player does not compile. It reads an entry from `YuLingIndex_Dic` into a variable of the old config type, and that type no longer matches what the dictionary holds now that the config data has been reorganised. The build needs to work again so that the reward still generates the spirit and opens the new-spirit panel.

Right now the task completion code picks a random index from `_list` with `ToolClass.GetRandomObjectInList<int>`. It looks that index up in `ConfigDataControllerCenter.Instance.YuLingIndex_Dic` and types the result as `YuLingIndex_Config`. It then calls `GenerateSyviTec_Cha` on that entry, passing the player's character, and opens `UIBlock_NewSyviTec` with the index. The config center has probably been reworked: other files now import it as `SyviTec.ConfigDataControllerCenter` instead of under `PropSystem`. The entries of `YuLingIndex_Dic` are probably now `SyviTec_SettingData`, so the old declared type no longer fits.

The smallest fix is to declare the local with the new type and leave the rest of the flow alone. I could use `var` instead, but an explicit type keeps the intent readable. I still need to confirm that `SyviTec_SettingData` exposes `GenerateSyviTec_Cha` with the same signature. I also need to check that this file's usings resolve the moved namespace. A test should confirm that a random index produces a character and opens the panel with that same index.